When the subjects book is opened on a hired subject, its bed and wage lines should reflect what the server knows. The bed should read relative to the server's world spawn, and the wage should count from the server's calendar, so players see accurate details.

The existing window tests cover drawing subjects and their held items, but nothing pins what the subjects book says about a subject's bed and wage. The likely problem is that those two lines are worked out from state the client does not reliably have. The bed is probably given in absolute coordinates or against the wrong origin, and the wage may be counted against a client-side clock. The fix is to take the spawn point and the current time from the server's side when the book text is built, rather than trusting local values. I still need to check how the text reaches the client and whether the payload has to carry extra fields.

The test starts a game and advances `HostCalendar` by 48. It hires a warrior at 515, 1, 515, holds `pelsabex:subjectsbook` and uses it at 512, 0, 512. It then expects "Bed  3, 1, 2" and "Wage  paid 1 d". Those strings tie down the exact formatting: the double spaces, the comma-separated offset, and the "paid N d" wording. The offset depends on where the server's spawn actually is, and the "1 d" depends on how the 48 advance maps to days. I will confirm both before I trust the expected text. Edge cases to keep in mind are a subject with no bed and a wage that has never been paid.